This user control still builds its device commands through the old message catalog and calls the old data-access methods. The rest of the application is moving to the protocol namespace's command class and to the new data module, whose method names differ. Until the control follows, the project will not compile against the new layer. Please move this control onto the new command and data APIs and onto the new log viewer call. Device traffic, combo contents and labels must stay exactly as they are today, since operators and connected devices depend on these strings.

This control leans on two older pieces. Every outgoing command string comes from MessageCatalog.FormatMessage with a numeric id and five arguments: 14 ends the relay batch, 16 builds versionText and labelVersion, and 67 and 68 are repeated per 10-unit step when teaching the bad level up or down. The mode combo is filled from MessageCatalog.MessageTable, sorted by text. Everything else goes through deviceLogic: checkDigitalInputLevelValue for the resting force label, findUserCommandsForActuales, updateNewUserCommand and deleteUserCommand for the user-defined command list, and getDataTable for the force value picker. The log viewer is filled through fLog.init.

The reason for touching this is outside the file. The part of the control that declares deviceLogic is switching its type from DataAccess to Datamodul, with Init in place of InitConnection. The catalog calls there and in the sibling controls and main form move to Command in welrizo.Protocol. This file never declares deviceLogic, and it uses blankValue and versionText without declaring them, so it is probably the other half of that same partial control. Once the field type changes, every old method name here stops compiling. I need the using for welrizo.Protocol, and each call moves to its counterpart: ReadString, ListAdditionalCommands, CreateAdditionalCommand, DeleteAdditionalCommand and ReadDataTable on the data module, and Command.Get and Command.Map for the catalog. fLog's init becomes SetText, so that form must already expose it or change along with this.

I am keeping this a one-to-one rename with identical arguments. One option is to leave MessageCatalog and DataAccess as thin wrappers so this file can stay untouched for now. Another is to take the chance to tidy the awkward six-argument Get calls full of empty strings. I want neither. Wrappers would leave two paths to the same protocol strings, and they would drift apart. Changing argument shapes now would mix a behavioral risk into what should be a mechanical move. The teach loops and the relay batch also go out through ucSendMultipleCommands, so a changed string would reach real devices.

The edge cases all depend on the new members keeping the old contracts. Command.Map has to stay an int-to-string dictionary, because the combo orders it by Value and uses the key as the item value. ReadString still has to return "undefined" for a resting force with no match, because the code right after it maps that to the localized unknown text. ListAdditionalCommands must return a List<string> whose Count drives the separator, so the separator row only appears when slave commands exist. DeleteAdditionalCommand must keep its bool result, since a false return exits early before the list is refreshed. The teach loops keep their step of 10 and their strict less-than and greater-than bounds. That part is unchanged, but it now depends on Get producing the same string for 67 and 68.

Beyond this file, the declaring half of the partial class has to change in the same step, along with the other user controls and the main form that still call FormatMessage. Whatever other controls reference fLog.init, MessageTable or the old DataAccess names also need a look, or the build stays broken somewhere I have not touched.

A test should check that Command.Get returns exactly what FormatMessage did for ids 14, 16, 67 and 68 with the arguments used here, including the backslash argument for 16. It should also check that labelVersion still ends with " (Auth 1)" and otherwise equals versionText. Further checks: the combo still lists catalog entries sorted by text, the separator appears only when additional commands exist, an unmatched resting force still shows the unknown text, and a failed delete still leaves the list untouched.